In the report map frame display options, changing the spatial series margin updates the value and its unit type but not the linear unit, so the unit setting drifts. Also, clearing the data-driven scale field always switches the extent option to best fit, even when best fit is unavailable. Both should stay consistent with the UI.

The margin setter writes `Margin` and `MarginType` into `_spatialSeriesProps` and then commits. The linear unit that `linearNew` holds is never stored. The props object therefore keeps a stale `MarginUnits`, and whatever reads it later probably shows or applies the wrong unit. I'll assign `MarginUnits` from `linearNew` cast to `ArcGIS.Core.Geometry.LinearUnit` before the commit. If `linearNew` isn't a `LinearUnit`, the `as` cast yields null, and it still needs a look whether null is acceptable there.

The second problem is when the user leaves data-driven scale mode by picking no scale field. The code then hard-codes `ExtentFitType.BestFit`, even when `IsBestFitEnabled` is false, which leaves the frame in an option the UI won't offer. I'll fall back to `ExtentCenter` in that case and keep the `ExtentOptions` notification. A test should check the stored margin unit after a unit change. It should also check the extent option after clearing the scale field, with best fit both enabled and disabled.